The sale route tests seed their data with raw SQL inserts into Sl_Centers and FactorTypes. These hard-code codes such as 5 and 9001 and pick column values like State and CodeMoadel by hand. That ties the tests to table layouts and numbering that the application's own create paths are meant to own. If those paths change how codes are assigned or which columns they fill, the tests can pass against rows that the real code would never produce. The tests should build shopping centers and sale document types through the application's normal create commands. They should then use whatever code comes back.

Today the lists test writes a row into Sl_Centers with a fixed Code of 5, the name "North mall" and State 2. It then checks that "North mall" appears in the /SaleApi/GetShoppingCenterList response. The tax-office test inserts a FactorTypes row with Code 9001 and CodeMoadel 1. It then inserts a Factor whose State points at 9001. Both insert a shape chosen by hand. Nothing checks that the create logic would ever write such a row, and the magic codes could collide with codes the application hands out itself.

I'll seed through the commands instead. The shopping center comes from CreateShoppingCenterCommand with Name "North mall", Type ShoppingCenterType.Sale cast to short, and DetailAccountCode 12. The document type comes from CreateDocumentTypeCommand with Name "Sale", ParentCode 1, StateInOut.Out and IsActive true. Its returned Data becomes the Factor's State through an @Sale parameter. The Factor insert itself stays raw SQL, since the test only needs an invoice row with a TaxReferenceNumber to exist. SaleModuleTests is moving the same way for its FactorTypes inserts, so the two files stay consistent.

One ordering detail matters. The shopping center create now runs after the signed-in client exists, not before it. That is probably because the command relies on login state. The tax-office test already reads _program.LoginInfo for the year, so that part is fine there. I should not assume the shopping center gets code 5. The assertion only checks for the name, so the generated code does not matter. DetailAccountCode 12 is a value I pick; if the command checks that account, seeding may need a look. The new usings cover the command namespaces and the ShoppingCenterType and StateInOut enums.

What the tests should still pin down is the same as before. The center list returns the created name. The tax inquiry for ToDateLocal "1403/12/29" does not return OK, and its text mentions taxpayers.provider.example. That shows the invoice tied to a real, command-created sale type is picked up.